Two hashing problems need fixing. First, the local hashing path calls the config-file hasher but throws away its result, so Syvarix.ReceivedHashes is never refreshed and the method returns whatever value was there before. Second, when syncing from a server, the two background hashing jobs can fail with nothing recorded, so a sync failure goes unnoticed and stale hashes stay in use. Local hashing should return fresh config hashes, and any failed background hash should appear in the log.

In the local path, FileHasher.HashConfigFiles() is called as a bare statement, and then the method returns the tuple (Syvarix.HashCache, Syvarix.ReceivedHashes). HashCache gets assigned just before, but ReceivedHashes doesn't, so the second element of the tuple is old or default data. The fix is to assign the config hash result to Syvarix.ReceivedHashes, the same way HashCache is assigned. That also keeps the static field and the returned value in agreement.

In SyncFromServer, the two Task.Run calls are fire-and-forget and nothing observes them, so an exception thrown by HashFolder(server) or HashConfigFiles() just disappears. I don't want to await them or change the signature, because callers probably rely on it returning right away, and the existing comment already says readers may see old values for a while. So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to ZLog.LogError. If a task faults, its assignment never runs, so the field keeps its previous value. The comment should say that. A test should check that after local hashing the returned ReceivedHashes equals what HashConfigFiles produces, and that a throwing hasher logs an error and leaves the field unchanged.